In the project schedule workspace window, the resource note goes stale when the user changes the start date, the end date or the end time. It should refresh on those edits, as availability already does, so the window never shows a note that contradicts the entered schedule.

Today the constructor wires the member selection, both date pickers and both time text boxes only to UpdateAvailability. UpdateResourceNote probably runs on its own elsewhere, for example at load or when the task changes, so after a date or end-time edit the note keeps describing the old values. The smallest fix is to have the existing lambdas for StartDateInput, EndDateInput and EndTimeInput call UpdateResourceNote after UpdateAvailability. A shared handler or an event inside UpdateAvailability is another option, but that would also affect the member and start-time paths, which I am not sure need it.

The note probably depends on the dates and the end time. I still need to check whether it also reads the start time or the member. If it does, those handlers need the same call. UpdateResourceNote also has to cope with a null date or unparseable time text while the user is typing. A test should change each of the three inputs and check that the note text updates.